The MS SQL task query provider gets most of its task-list, conflict, cleanup and operation SQL from a constants class in the shared utility model project. Raw SQL for one database dialect does not belong in a general-purpose model assembly. It couples that project to the task data-access layer and scatters query text across two places. The provider should take these statements from a query holder inside the task data-access layer, alongside the Firebird provider's queries. Every property must keep returning the same SQL it returns today, so task lists, conflict checks and cleanup behave exactly as before.

Right now MsSqlQueryProvider mixes two styles. Some properties carry their SQL inline, such as SelectPersistentTasks, _selectDeviceByTaskId and CreateTaskTimeline. Others forward to QueryConstants from OBROVIK.UtilityModel.Constants. The forwarded ones are the taskTypes dictionary, the four list queries (all, active, scheduled, completed), SelectActiveDiscoveryTaskIds, the six Conflict* properties, SelectJsonDefinition, CleanDeadActiveTasks, GetAllActiveTaskIds, UpdateOperationStatusByTaskId and SelectOperationTargetsCount. The forwarding is the problem. It is the only reason this file imports the utility constants namespace, and it puts data-access SQL in a model project.

I will point every one of those properties at the DBQueries class in OBROVIK.DataAccess.Data.Task.DBQuery and replace the using directive. I considered inlining the strings the way the neighbouring properties are written, but that would make an already long file longer. It would also stop the Firebird provider from sharing a statement, and it now reads SelectActiveDiscoveryTaskIds from DBQueries.SelectActiveType4TaskIdsQuery too. Keeping one holder in the data-access layer gives both providers a single place to look. I am only changing where the strings come from. The overridden property names stay as they are, so nothing in the QueryProvider contract or in its callers changes.

Several target names do not line up one to one with the properties, so I have to check the text of each statement instead of trusting the name. GetAllActiveTaskIds maps to SelectActiveTaskDefinitionsQuery. UpdateOperationStatusByTaskId maps to FinishProcessingOperationsQuery. SelectOperationTargetsCount maps to SelectOperationCountByTypeQuery. The conflict queries get names like SelectDeviceFinishedOverlapsByTaskQuery. If any of these returns different columns or uses different parameter names, such as @taskId, the calling code would fail at runtime rather than at compile time. Because SelectActiveType4TaskIdsQuery is shared with Firebird, I also need to confirm its quoting and syntax work in both dialects.

The taskTypes dictionary needs the same care. DBQueries.TaskListQueries must have exactly the keys that QueryConstants.TaskTypeQuery has, with the same SQL for each, because callers probably look entries up by task-type key and a missing key would throw. I have not checked whether this provider overrides taskCountTypes as the Firebird one does, so I still need to look at that.

Other code has to move along with this. Anything else that references QueryConstants needs a look, and once nothing uses those entries they can be deleted from the utility project. Otherwise the duplicated SQL will drift apart. The Firebird provider is being switched over to SQLConstants and DBQueries at the same time. TaskDataAccess is being changed to use renamed DbParamHelpers methods and a Converter namespace, and the task model is switching to renamed TaskTrigger and TaskType enum members. All of that has to build together, and each renamed parameter helper has to produce the same parameters under the new name.

A test should pin down that each relocated property returns the same string it returned before. A direct comparison against the old text for every property listed above is enough, together with a check that the taskTypes dictionary has the same keys and values. Beyond that, an integration pass against an MS SQL database should run the list queries, the conflict queries with a real @taskId, CleanDeadActiveTasks and UpdateOperationStatusByTaskId, to catch any parameter-name mismatch. For the shared active discovery-task query, the same run against Firebird would confirm both dialects accept it.